The layer 4 packet constants are named in ways that mislead anyone reading the link code or watching packets in the diagnostics events. The connect-without-login packet actually reinitialises the link. The packet called "Reinitialize" carries the window and timeout settings. The acknowledgement subtype called "Init" is really a negative acknowledgement. The login packets say "authentication" where the protocol calls it authorization. I want each control and acknowledgement name to say what the packet does on the wire, with no change to the bytes sent or received, so the sequencing and retry logic can be followed and tested.

The receive loop switches on p.Control. A Connect_NoAuthentication packet calls Reinitialize(false, pair.Second). An ACK whose Type is ACKType_Data releases sent packets through RemoveSentPacketsOnACK and reinitialises if that fails. An ACK whose Type is ACKType_Init is handled as a NACK: the unacknowledged packets are requeued ahead of the unsent ones and sent again in id order. Data and Reinitialize share one path that checks for last received id plus one. On a sequence error the code either enqueues a NACK, which it builds with ACKType_Init, or reinitialises. If the control is Reinitialize, the payload is read as one byte of the peer's receive window followed by a four-byte timeout. AuthenticationError clears AuthPacket under AuthPacketLock. On the sending side the same names show up: the init packet uses Connect_NoAuthentication, the settings packet uses Reinitialize, the login packet uses Authentication, and data portions use Data.

None of this is a logic fault. The trouble is that the names contradict what the code does with them. A reader sees "ACKType_Init" where a NACK is sent and "Reinitialize" on the packet that carries settings. The comments at each site already have to explain the real meaning. That makes the window and NACK paths easy to misread and easy to get wrong when writing tests against them.

My plan is a straight rename: CTR_Reinit, CTR_Ack, CTR_Data, CTR_Setup, CTR_Authorization and CTR_AuthorizationError for the controls, and ACK_Ok and ACK_Error for the acknowledgement types. Every use in this file switches over. I considered adding the new names as aliases and marking the old ones obsolete. That would leave two vocabularies for the same wire values in one codebase and keep the confusion alive, so I prefer one clean set of names. More comments at the use sites would not help either, because the name is what appears in the switch and in anyone's event handler.

The numeric values behind the constants have to stay exactly as they are. The bytes must not change, and the device side or any peer built on the same definitions must keep interoperating. I still need to check the PacketL4 definition and every other file that references the old names, such as packet formatting and any diagnostics code, and update them together. Otherwise the project will not build.

A few spots need care. RemoveSentPacketsOnACK and the loop after it call OnIdAck only when SentP.Control is the data control. Both comparisons must move to CTR_Data, or acknowledgements of init and setup packets would start reaching OnIdAck. The NACK is built with one constant and recognised with the same one, so both must use ACK_Error. The periodic acknowledgement in the send path and the window-full acknowledgement both must use ACK_Ok. Whether the init packet takes an id depends on WaitInitACK, and the rename leaves that untouched.

Tests should run a real exchange and observe the layer 4 events. Data packets should carry CTR_Data with consecutive ids, and an ACK_Ok should arrive once the received count reaches CurrentMaxReceivedPacketsCount. The setup packet should appear only when either window is larger than one. A login should go out with the authorization control, and a refused login should clear the pending auth packet. A sequence gap should produce an ACK_Error carrying the last good id, and the missing packets should then be resent.